The CPU difficulty branch and the enemy-collision handler in p3script use opaque local names. One is a copy of globals.cpuDifficulty called num7. The other is the instantiated score popup, called gameObject, which is easy to confuse with the component's own gameObject property. This makes the code harder to read and maintain. The p2Script and p4script ship handlers and the star color picker have the same kind of placeholder names. I want these spots to read clearly, with names that say what the value is, and with no change in behavior.

Today the AI section copies globals.cpuDifficulty into a local num7 and then branches on it being 0, 1 or 2. Each branch has its own targetPosn thresholds. Easy uses a 0.1f offset, while normal and hard use 0.2f. The name num7 says nothing. Since the branches only read the value once, I can compare globals.cpuDifficulty directly in each condition. That drops the local entirely, which is cleaner than inventing a name for it. The value is not changed between the checks in the lines I can see, so reading the global three times instead of once should give the same branch. That is worth a quick look, though.

In the "enemy" collision branch, the local holding the instantiated showScore prefab is named gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property, so a reader can easily think the ship itself is being renamed to "03" or "13". I'll rename it scorePopup. The logic stays identical: team 0 loses 75 from p1score, team 1 loses 75 from p2score, and the popup gets the matching name. The per-team name strings have to stay exactly as they are, because the popup probably reads its name to decide what to show.

The same rename belongs in the matching handlers in p2Script and p4script so the three ships stay consistent. In starScript I'll rename the color-switch variable to colorIndex. No test is really needed beyond checking that collisions still subtract 75 and spawn the popup with the right name, and that each difficulty still takes its own branch.